The count of selected folders in the export folder tree always stays at its starting value, whatever the user checks. Any logic that depends on how many folders are selected therefore gets a wrong answer. The count should match the number of checked items below the starting item.

CountSelectedFolders walks the tree depth first. It fetches each child and recurses into it, then moves to the next sibling by sending message 4362 with flag 1 to the control's window handle. It never touches numSelectedFolder, and its own summary says the counter is passed down unchanged. So callers get back whatever value they started with. The traversal itself is fine. What is missing is the counting.

I'll test each child with GetCheck and bump *numSelectedFolder when it returns 1, before recursing, so every descendant is counted once. The same pointer runs through every level, so there is no need to add up return values. The starting item is not counted, only items below it. The doc comment needs rewriting to match. A test should check a small nested tree with mixed checks, confirm the count equals the number of checked descendants, and confirm that unchecked parents with checked children still count the children.